The Modbus driver now names its serial protocol values `SerialRTU` and `SerialASCII` instead of `RTU` and `ASCII`. The WPF tools' port scanners and the logger still use the old names, so the solution does not build. Every caller needs to use the new names and behave exactly as it did before.

This scanner loops over an index `k`. When `k` is 0 it sets `_tempModbusParameter.protocol` to ASCII with 8 data bits. Otherwise it sets RTU with 7 data bits. Later it scans only three combinations: ASCII with no parity, and RTU with even or odd parity. Both references fail now that the enum members are renamed. The fix is a one-to-one rename to `Protocol.SerialASCII` and `Protocol.SerialRTU`, and the branch structure and comment stay exactly as they are. I could add aliases in the enum, but that would keep two names for one value. The driver deliberately moved to the prefixed names, so callers should follow.

The same rename is needed in the other scanner, which maps index 0 to RTU. It also goes in the logger's check that decides whether to write the serial settings or the IP address and port, and in the code that forces RTU for download mode. That file also has to move from `BaudRate.BR_38400` to `BDR_38400` and add the `Tools` using. The two scanners disagree on which protocol gets 8 data bits and on which parities are accepted. That mismatch deserves its own look, separately from this rename. A test should check that this scanner still tries the same three protocol and parity combinations as before. It should also check that the logger still writes the COM port fields for both serial protocols.